When the main music panel opens with a card-game role level above 1, it credits boost time for the gap since the saved time. If the device clock is set back so the saved time is in the future, that gap is negative and should credit nothing. Anything else is wrong and can be exploited.

Today MusicMainPanel computes span as DateTime.Now minus the parsed saveTime. It casts span.TotalSeconds straight to int and passes it to MusicPlayerDataAssist.AddGold_Time_5_2_Acc together with cardGameOutput. Nothing guards the sign. A saveTime ahead of now gives a negative second count. What that helper does with a negative value still needs a look, but it probably corrupts or inflates the accumulated time. The test case that goes with this (saveTime a day ahead, level 2) expects output5Time to stay 0.

The smallest fix is to clamp the seconds at zero with Math.Max before the call. The gap is still uncapped above, unlike MusicOfflinePanel's one-hour cap, and I leave that as it is here. I also update the comment to record the clamp. Putting the check inside AddGold_Time_5_2_Acc would affect other callers, so I keep it local. The test should start with a future saveTime and role level 2, and assert that output5Time is 0.